The donate button on a member's card request in kingdom chat sends the donation through the general game-info network manager and refreshes the entry from that call's reply. Donating should give the card, and the entry's count should then update from the message server's report of the request's new count.

Today the donate handler in RequestDonation passes the message's sequence and the card's cardNo to GSingleton<GameInfoNetManager>.instance.RequestKingdomIndividualDonation, with UpdateItem as the callback. That ties the chat item to the game-info manager and makes the call's reply the source of the refreshed count. I want the item to only send the donation, and let the count update when the message server sends the request's new count. That matches how donation messages already reach chat storage (the tests check GetDonationQuantity on stored donation messages). I will make the class partial and call a partial void method with the sequence and cardNo. Its body goes in RequestDonation.Requests.cs, so the request code stays apart from the chat-item layout.

The risk is that a partial void method with no implementation compiles to nothing. If the Requests file is missing, the button silently does nothing, so I need to check that both files agree. The early-return guards before the call stay as they are. Dropping UpdateItem means the entry no longer redraws from the call's reply, so I still need to check that a message-server update refreshes it. A test should show that pressing donate sends the right sequence and cardNo, and that the shown count changes only after the message server reports the new count.